Two problems come up in the OneDrive login check and the background sync timer. First, if checking whether the user is logged in throws, the routine that reports the logged-account state is abandoned, and the logged-account message that follows the check is probably never sent. Second, a later timer tick can overlap a sync still in progress, because the guard is released before the sync starts. Login-check failures should be logged rather than cutting the routine short. Each sync check and sync should finish before the next tick can begin one.

The logged-account routine sets IsLoadingLoggedAccount and then awaits GlobalData.OneDriveService.InitAsync(false) with nothing around it. Any exception thrown there escapes before the LoggedAccountMessage is built and sent, so listeners probably never hear the result. I'll wrap that call in a try/catch that logs ex.Message through Log.Error and then falls through to the message. That way the rest of the routine still runs and the caller learns the state. I'd rather not catch further up, because then the message would be skipped.

In OnSyncTimerTickAsync, _processingSync only covers the login check. The call to SyncService.IsSyncNeeded and the sync are pushed to the main thread with Device.BeginInvokeOnMainThread, which does not wait, so the flag is cleared before the sync even starts. Only IsSyncing guards what follows, and it cannot cover the window between queuing the work and the sync actually starting. Switching to await Device.InvokeOnMainThreadAsync keeps the work on the main thread but holds _processingSync until the check and the sync end. The doc comment and the inline comment need updating to match. A test should check that a second tick during a running sync does nothing, and that an InitAsync failure still leads to a LoggedAccountMessage.